Loading a saved game whose scene has the same index as the one loaded before leaves the level broken. The level setup is skipped, so NIVEL is not rebuilt under "00 Gestion" and the screen state is not reset. Loading a game should always give a usable level, even when the scene is the same.

When a level loads with index above 0, the handler runs the whole setup only if `level != NivelAnteriorCargado`. That skip stops repeated setup when the same scene is loaded again. When CargaNivel does the loading, though, LimpiaNivel has probably already destroyed the old NIVEL. Skipping then leaves nothing in its place. I'm keeping the index check and adding `CargandoNivel` as a second way in, so only an explicit CargaNivel request forces the setup. Resetting NivelAnteriorCargado inside LimpiaNivel would also work, but the flag states the intent more plainly. I still need to check that CargandoNivel is set before the scene loads and cleared afterwards, or the override could leak into later loads.

Separately, the `FuenteCuestionario` assignment runs the same way as its neighbours, such as `_TextoDialogoBase = TextoDialogoBase`. I'm flipping it so that `FuenteCuestionario` takes its value from `_FuenteCuestionario`. The test should load a save from the "Carga" menu, wait a few frames, and then check four things: the Tabasco is in the bag, the loaded level is "HabitacionBlaine", NIVEL is parented under "00 Gestion", and EstadoPantalla is 0.